The DER writer in the ASN.1 module produces wrong output in several cases. Tag number 30 is written in the multi-byte form instead of a single identifier byte. High tag numbers that fit in one base-128 group get a stray continuation bit. INTEGER contents with leading zero bytes are not written correctly. Writing a negative int never finishes properly. The streaming writer should produce strict DER, for example 9E00, 9F1F00, 9F814800 and 02017F, and negative integers such as -1 and -129 should encode as 0201FF and 0202FF7F.

In asn1AddTag the short identifier form is used only when Tag[0] < 30. Tag 30 fits in the low five bits and only 31 needs the escape, so the bound should be 31. The high form goes through WriteRepackedBits, which always starts b at 128. For a tag like 31 there is a single 7-bit group, so the continuation bit must be clear. I set it only when reqBytes > 1. In the same loop, when Rest reaches 7 the code steps Start and shifts Data[Start] right by 8, which contributes nothing. It probably also reads past the buffer, so I guard that read with Rest < 7.

For content, asn1AddTag computes Start, probably as the offset past leading zero bytes of the integer, and trims inLen to match. The final asn1WriteFunc call still passes offset 0, so the wrong bytes go out. For 00 00 7F the test expects 02 01 7F. I pass Start there and initialise it to 0, because the branch that sets it only runs when Size > 0 and the tag is not constrained.

WriteInteger(int) loops while Number != 0. With arithmetic shift a negative number settles at -1 and never reaches 0, so Start runs below zero. The loop should also stop once Number is -1 and the last byte written already has its top bit set. The first byte is always written, so -1 gives FF, -128 gives 80 and int.MinValue fits exactly. A negative result then goes straight to WritePrimitive with asn1Integer. The byte-array WriteInteger probably pads a high-bit value with 00, which would turn it positive. Tests should pin the expected DER strings for -1/-129 and for tags 30, 31 and 200.